User and policy access in the plugin goes through an awkward indirection. It uses static helper calls that pass the user manager as an argument, and `get_Users` style accessor names. This makes the genre access service, and similar code elsewhere, hard to read and maintain. The calls should read as ordinary Jellyfin API usage while behaving exactly as they do now.

Right now GenreAccess routes every user-manager interaction through JellyfinUserCompat. EnforceAll enumerates users via get_Users(_userManager). Apply reads the policy with GetUserPolicy(_userManager, user) and writes it back with UpdateUserPolicy(_userManager, user.Id, policy). These read like property getters and instance methods called statically, which is noise. I want to call _userManager.Users, _userManager.GetUserPolicy(user) and _userManager.UpdateUserPolicy(user.Id, policy) directly. The surrounding logic stays as it is: the PolicyLock, the BlockedTags computation and the _updating guard around the update.

The same pattern shows up in NewUserAccess, PlaybackPreferences and SetupController. The DateCreated read and the configuration get/update calls there become ordinary member access, so I am converting them together. The LiveTv options lookup in HeadendTunerBase gets the same treatment, becoming Config.GetConfiguration<LiveTvOptions>("livetv"). SetupController needs a using for Headend.Platform, probably so the extension call resolves. After this I should check whether JellyfinUserCompat is still referenced anywhere. Tests should confirm that policies and blocked tags are applied to the same users as before.